Several shared enums are missing member names that calling code across the project already uses, so those callers do not compile. The callers write things like VersionEstado.ObligatorioActualizarVersion, TTipoInterfaz.SAP_DI, TTipoPlanMonedero.Ninguno, TipoOperacionFile.actualizar, TipoOperacionPrioridad.Alta and TTipo_Unidad_Medida.Peso. Make these names resolve to the right meanings. Existing names and numeric values must keep working unchanged, because stored data and older code depend on them.

Today these enums only carry their original names. VersionEstado stops at VersionDEMO = 5, and TTipoInterfaz ends at MANUAL. TTipoPlanMonedero starts at Monedero = 1 with nothing for "no plan". TipoOperacionFile, TipoOperacionPrioridad and TTipo_Unidad_Medida have only their t- and UM_-prefixed names. Where a caller's name means the same thing as an existing member, I make it an alias. ModuloDemoExpirado takes VersionDEMO, actualizar/eliminar/sinCambios take tUP/tDelete/tEqual, Ninguna/Alta take tLow/tHigh, and Peso/Volumen take UM_Peso/UM_Volumen. I do not rename these members, because renaming would break every caller that already uses the old names. It could also change values that are probably persisted.

The names that really are new get values that cannot collide. ActualizarVersion, ObligatorioActualizarVersion and OperacionesPendientes take 6, 7 and 8. The new TTipoInterfaz members go after MANUAL so SAP, JDE and MANUAL keep their implicit positions. One edge case follows from that: TTipoInterfaz.Ninguna is probably not the zero value, so an uninitialised variable will not read as Ninguna, and callers that assume otherwise need a look. TTipoPlanMonedero.Ninguno is explicitly 0. I update the doc comment, since it still says the enum starts at 1. Other files being fixed alongside this, such as ManejoExistenciaApartado.Ninguno and TTipoDoc.Factura_Contado, still need checking against their own enums. A test should assert that each alias equals its original member, that the existing values are unchanged, and that the new values are 6 to 8.